The automated consistency check that compares the project's tasks with the Gantt grid breaks instead of reporting problems. If a task has no row in the grid, or has no stored external ID, the check throws, so nothing gets reported. Its count-mismatch message also shows only the number of top-level rows, not the total number of rows it compared against, which is misleading. The check should never crash on bad data. It should list a task missing from the grid as missing, show a blank ID where none is stored, and report the real grid total.

`Test` first counts every node with `getTotalGantTask` and compares that with `Tasks.Count`. When the two differ, though, the message prints `RootNodes.Count`, so the text disagrees with the very check that triggered it. That number should be `gtask`. Next, for each task it looks up the node with `GetGridByUid`, which returns null when the task has no row. The code then calls `node.GetCell(1)` right away, so a missing task throws. The `else if` branch that prints "GUID:MISSING" is meant for exactly that case, but a missing task never reaches it. The message lines also call `t.MSPTaskEUID.Value` directly, which throws whenever the task has no external ID.

I want the missing-node case to fall into the existing branch rather than add a separate guard or a `continue`. Skipping would hide the very problem the check exists to report. So I read cell 1 through a null-conditional: a null node gives a null ID, and control lands in the missing branch. Inside the matched branch the node is known to exist, so `GetCell(4)` and `MSPTaskEUID.Value` are fine there. For the comparison I compare the two nullable ints directly. A stored null against a grid value then counts as a mismatch instead of throwing. In string concatenation a null nullable prints as empty, so I drop the `.Value` calls in the messages. Rows whose `StartDate` is `DateTime.MinValue` stay unreported, as before.

A test should add a task whose id has no grid row, with a real start date, and check the whole output. It should expect the corrected total in the count line and "TUID: GUID:MISSING" with an empty ID, followed by the task name and the separator.